The quality-change listeners are hard to read. They subscribe through verbose explicit delegate wrappers and compare quality levels as raw integers, such as "below 3", instead of named levels. Rewrite them to read clearly and to state which quality level triggers the shader swap, without changing behaviour.

Right now LowQualityShaderChanger subscribes and unsubscribes OnQualityChanged by wrapping it in `new QualityManager.QualityChangedHandler(...)`. It then decides whether to use lqShader by casting `QualityManager.GetQuality()` to int and testing `< 3`. Method group conversion produces the same delegate, and `-=` still removes it, because delegate equality compares target and method. Dropping the wrapper is safe for unsubscription in OnDestroy.

For the threshold, I compare the enum directly against `QualityLevel.Good` rather than keeping a magic number. The swap stays correct only if `Good` maps to 3 in `QualityLevel`, so I still need to confirm that value. Enum `<` compares underlying values, so the result matches the current check. The same cleanup applies to LowQualityRematerializer and DisableInLowQuality, where I also replace the `(Object)` cast null checks with plain `== null`. A test should confirm the shader swaps at the level just below Good and not at Good itself, and that destroying the component detaches the handler.